The generated search model for client service managers cannot coexist with a separately built companion definition of the same class. Both define the filter properties, such as EntryID_1/2 and the date ranges, and the Search() method, so the build breaks or they clash. It also still imports the ErpWeb.Services.DataAccess namespace, which the models are moving away from. The generated file should be able to share the class with the other definition without duplicating members.

Today ClientServiceManager_Search is a plain class. It holds the SysDataSP backing field and property, the paired range filter properties, and a Search() method that builds an "EXEC " string with Utils.valNull and Utils.ToDateString. The same members are now built in ClientServiceManager_Search.cs, so two full definitions conflict. The file also imports ErpWeb.Services.DataAccess, which seems to be going away across the models. The sibling models (PlotOwnerShipAttachment, PayrollFilingAttachment) are getting the same treatment.

I'll make the class partial and wrap the duplicated properties and Search() in #if REPEAT blocks. That keeps the generated text for reference or regeneration without compiling it, and is less invasive than deleting code that a generator may reproduce. The constructor and SysDataSP stay live, and I need to check that ClientServiceManager_Search.cs does not define them too. Otherwise I'd have to guard them as well, as PayrollFilingAttachment_Search does with its constructor. Search() reads the private getter of SysDataSP, which works within a partial class. I also drop the DataAccess using and confirm that nothing left here needs it. A build check should confirm exactly one definition of each member and that Search() still produces the same EXEC string for a given set of filters.